Serializing these documents fails or produces bad XML when optional data is missing. A representation record with no representative or represented entity crashes with a null reference. A null represented center, address, postal code, mail, table2 value, center economic activity or authorization code still comes out as an empty element instead of being left out. Partly filled objects should serialize cleanly, with each of these optional parts written only when it has a value. Receivers should then see absence rather than empty tags, and callers should no longer need to fill in every field first.

Right now the representation Serializar calls Serializar on representativeEntity and on representedEntity without checking either one. Its doc comment already warns that both must be set. If a caller leaves one empty, serialization throws a NullReferenceException. The method also always creates representedCenter and gives its text node _representedCenter, whether or not that value is null. In the Spanish address serializer, address and CP are written the same unconditional way. industrialEstate, sitting right between them, is already wrapped in a null check.

So the problem is not one single bug. Some fields get a guard and others do not. A null child object breaks the whole document. A null string becomes an element with no real content, which a consumer reads as "present but empty" rather than "not provided". The same mismatch shows up in the other serializers I'm touching: table2 in the tables class, mail in contact, and centerEconomicActivity and authorizationCode in the waste center.

The fix I want copies the pattern the code already uses for industrialEstate. Each element is wrapped in a null check on the matching member and is emitted only when that check passes. I considered throwing a clearer validation error for the missing entities. I also considered replacing null strings with empty strings. But the first still forces callers to fill everything in, and the second keeps the misleading empty elements. Skipping the element matches how the rest of these classes treat optional data. The checks read the properties (this.representedCenter, this.address, this.CP) while the text comes from the backing fields. I should make sure those properties just return their fields, so the check and the written value agree.

Some behaviour stays as it is on purpose. The check is for null only, so an empty string still produces an empty element, as the table5 comment already says of that class. The postOffice block keeps its current rule. Once postOfficeNumber is present, postOfficeCP and postOfficeMunicipality are always written inside it. In the waste center, the wasteCenterAuthorization wrapper is still created and appended when authorizationCode is missing. Only the inner code element is dropped. Element order does not change for fields that are present, and the representation element name still defaults to NTRepresentationData, with DCSRepresentationData passed by callers that need it.

The doc comments need to match. The representation summary should stop saying both entities must be set and that representedCenter is always emitted. The contact summary should say only phone1 is always written. The tables summary should say each part is written only when set. One thing still needs a look: whether the receiving schema requires address, CP, or either representation entity. If it does, leaving them out moves the failure from our code to the receiver's validation. It does not remove the failure.

Tests should cover a representation object with a null representedEntity, then a null representativeEntity. Serializing it should not throw, and the missing child element should not appear. The same goes for a null representedCenter. For the address, null address and CP should leave those elements out while the neighbouring elements keep their order. An empty-string address should still produce an empty address element. Mail, table2, centerEconomicActivity and authorizationCode each need a null case showing the element is omitted. For authorizationCode, the test should also check that wasteCenterAuthorization is still there.